The End Turn control misbehaves outside the player's turn. After defeat, pressing Space or clicking End Turn can still act, and with the dice-holder tutorial framing an empty holder slot, ending the turn with Space does not produce a single clean enemy turn followed by the player's turn. End Turn should only work during the player's turn, and a tutorial frame in the holder must not break turn flow.

Every frame, BoardManager sets endTurnButton.interactable back to true whenever no MonsterCard or BossCard is folding. That overrides the false that GameManagerOnGameStateChanged sets outside PlayerTurn, so the button stays clickable during the enemy turn and after Defeat. The Space shortcut only checks that the button is active in the hierarchy, so it gets through too. I'll keep the folding check and make the else branch set interactable only when GameManager.Instance.state is PlayerTurn. That is better than clearing the per-frame update, because the folding rule still needs it. A separate state guard in the shortcut would also miss the mouse click.

The holder tutorial probably parents a frame tagged TutorialDiceSlotFrame into an empty holder slot. DiceHolder fades every slot with any child, and on completion it reads GetChild(0)'s Draggable, which the frame does not have. So both fade loops should only pick slots whose first child has a Draggable.

For tests, the defeat test should press Space and click EndTurnButton after hp reaches 0 and assert the state is still Defeat. A new test should place all tray dice on the D6 Set, end the turn, and reach the holder tutorial with a frame present. Then it should record states across a Space press and require exactly EnemyTurn then PlayerTurn.